The folder sync commands never run. Freshly analysed items start in a stage these commands ignore, so folder creation does nothing in a new sync pass. Cloud folder records also aren't kept for two-way sync tasks, so the next pass has nothing to compare against.

Right now the command's Exectue only acts when SyncData.Stage is ExecStage.Wait. The analyzer creates every SyncItem with Stage set to ExecStage.New, so the guard never matches and the command falls through without working. The sibling commands have the same guard, so I change them all to check ExecStage.New rather than also setting items to Wait somewhere. New is the state items are actually stored in. The imports of ixvatro.client.domain.file and ixvatro.component.model are no longer needed, so they go.

The cloud record is saved only when TaskInfo.SyncType is SyncType.Merge. The client builds its task with SyncType.Sync, and the analyzer compares cloud state against the rows saved by the last pass. So the condition should be SyncType.Sync. A test should run a pass on a new item, check it reaches ExecStage.OK, and check the cloud folder row exists afterwards for Sync but not for Backup.